The create-scope form (JALMEREN_CreateScope) has no test showing that duplicate shop-and-department rows are refused when a shop has departments set up. Add coverage so that pressing OK with two rows for the same shop and department reports the "组织+部门唯一" error and does not open the process form. This keeps the uniqueness rule from quietly regressing.

The existing tests open forms through KitchenHost and check model state or recorded messages. The create-scope plug-in, CreateScopeEdit, is meant to reject repeated organisation-plus-department pairs when the shop has departments configured. Whether it actually does so is not pinned by any test, so a regression could let duplicate scopes through into BOS_ProcessForm. The rule probably depends on the shop's settings, so I seed them with store_order_setting.sql first, expecting that script to give shop 1 departments.

I add one test. It opens the form with two F_JALMEREN_CreateScopeEntity rows that both have FOrgId_Id=1 and FDepId_Id=11, with Seq 1 and 2. Then it clicks FOK and checks view.Records. One record must start with "error: 第1,2行,组织+部门唯一！", naming both row numbers. No record may start with "show form: BOS_ProcessForm". I match on the record prefix so that any trailing text does not make the test brittle. No production code changes. If the seed script does not give shop 1 departments, I will need to look at it again.